The simulated trade server used for history testing still implements the old vendor, quote-stream, history-provider and message-listener contracts. The other gateways, such as the trading gateway, the cluster processor and the Zaltalix gateway, have moved to the new connection contracts. As a result, the simulator no longer fits where those gateways are expected: it cannot be plugged in as a back end or wrap a history vendor through the same interfaces. It should expose the same connection, trade-session, quote-session and listener contracts as the real gateways. Its simulated behaviour must stay exactly as it is.

SimulatedTradeServer declares itself as IQuoteStream, IVendorStream, IVendorBase and IHistoryProvider. It keeps an IMessageListener as its single listener. It also casts its wrapped historyVendor to IVendorStream to call Disconnect, Connect, InitRules and SendMessageToVendor. The gateways it sits beside now declare Connections.IQuoteSession, Connections.ConnectionEndpoint, Connections.TradeSession and Connections.VendorConnection2, and take App.Alerts.ConnectionBase listeners. Those gateways probably hold their back ends and listeners through these new types, so the simulator has to speak the same contracts.

The job is mainly re-typing signatures to match the new interfaces:
- Connect and Reconnect move to StatusBase, and Connect now takes ParamsBase.
- SendMessageToVendor takes TerminalMessage.
- The VendorMessage and OnMessageSndRcv events use ConnectionMessageHandler and TraceMessageHandler.
- AddListener and RemoveListener, and the listener field, use App.Alerts.ConnectionBase.
- GetHistory returns a list of Charting3.BaseInterval, matching the Zaltalix gateway.
- CancelOrder now takes App.Messages.GroupedOrderMessage, whose GroupedOrders is a list of the same type.
- ClosePosition takes App.Messages.OrderDetailsMessage.

I still need to confirm those message types carry the members the bodies use, such as Comment on a grouped order. I also need to confirm that OrderResult's constructor accepts them.

I will write the new interface names with the global:: prefix, as the file already does for global::Connections.PropertyBagMessage in SendMessageToVendor. The class lives under App.IxmevoHistory, so a bare Connections could probably resolve to something nested under App. Staying consistent with the existing qualified usage avoids that risk. I could add using aliases, as the file already does for ServerPropertiesMessage. But full names keep the class header readable next to the other gateways, which use the same spelled-out form. The casts on historyVendor switch to global::Connections.ConnectionEndpoint the same way. Whatever type historyVendor ends up as must implement that interface, or the casts will throw at runtime instead of failing at compile time.

Behaviour must not drift, so I will leave every method body alone:
- Reconnect still throws NotSupportedException.
- Connect still returns a ConnectSuccess(true) when already connected. ConnectSuccess needs a look to be sure it is a StatusBase.
- GetHistory still returns an empty list.
- CancelOrder still pre-fills its reply with the not-found failure and clears it on a successful cancel.
- SendMessageToVendor still answers the property bag from the connection and forwards messages to the history vendor.
- The server-properties path still sends a CustomBody to the history vendor and reads its parameters.

CustomBody, ConnectMessage and ServerPropsMessage are passed as or cast from TerminalMessage now, so they must derive from it. That is worth checking. RaiseVendorMessage and SendToListener must still compile against the new delegate and listener types.

Beyond this class, anything that constructs the simulator or subscribes to its events with the old delegate types will need updating. Callers of CancelOrder or ClosePosition that build the old request types will need updating too. I will search for usages once the signatures change.

A test should pin the outward behaviour across the re-typing:
- The simulator is assignable to each new interface and can be registered where a gateway expects a back end.
- Connect with a history vendor forwards the call to it.
- Calling Connect twice returns success the second time.
- Reconnect throws.
- GetHistory is empty.
- Cancelling an unknown order id yields the not-found failure, while cancelling a known one yields an accepted result.
- A listener added through AddListener receives the messages that SendToListener emits.